The end and pause canvases are only hidden at the very end of scene setup, so everything wired up in between sees them as visible. Both should be inactive from the moment they are created, so no setup step briefly treats them as shown.

Right now setup creates endCanvas and pauseCanvas with Make, then hands them to EndGame (through endCanvas) and to PauseGame (through canvas = pauseCanvas.transform). It also builds the camera, walls, triggers, GameManager and the Effect object. Only after all that does it call SetActive(false) on both. If AddComponent runs any initialisation right away, or anything in that stretch checks whether a canvas is active, it sees it as shown. PauseGame's idea of paused or not could then start out of step with what is on screen. I haven't confirmed what EndGame and PauseGame read at setup, so this is probably where the problem is, not a certainty.

I'll hide each canvas right after its Make call, before any component gets a reference to it. That is simpler and more robust than keeping the deactivation at the end and hoping nothing in between cares. The trailing two calls then go. A test should check that both canvases are inactive by the time EndGame and PauseGame receive them, and still inactive once setup ends.